The user-group panel no longer builds against the current GalleLio library. It names the form-opening modes with members that do not exist there, such as WyswietlPodglad, WyswietlEdycja and Dodaj. It also imports GalleLio.Forms as if it were a namespace. The sibling user and group forms have the same problem, each with its own spellings of the mode names.

The panel should compile against the library's current AkcjaOtwierania members and behave exactly as before:
- preview fills the group tree and hides the save and revert buttons,
- edit fills the tree,
- add creates a new group and, once it is saved, hides the host form's cancel action.

Right now this panel switches on the akcja passed in and treats three modes. WyswietlPodglad fills W_UZYTK_GRUPY_DRZEWO and hides pnPrawyPodPrzyciski. WyswietlEdycja only fills the tree. Dodaj creates a new group under the given node. After a successful save, it also compares akcjaFormatki with Dodaj and, if the host is FormGrupyUzytkownikowSzczeg, hides that form's actAnuluj.

The library's AkcjaOtwierania now exposes actPrzegladaj, actEdytuj and actDodaj. GalleLio.Forms is now used as a type rather than a namespace, so the plain using directive no longer applies. The neighbouring forms do not all spell the old modes the same way (Podglad, Nowy, Przegladaj, Edytuj), which suggests they drifted apart and all need to follow the library together.

I am switching the import to using static GalleLio.Forms. That brings the nested members into scope the same way in every affected file, and it means I don't have to rewrite each unqualified reference elsewhere in them. An alias is the other option, but it would still force edits at each use site. In this file the case labels are fully qualified through GalleLio.Forms.AkcjaOtwierania, so those references resolve either way. I only need to rename the members.

The mapping must keep meaning: WyswietlPodglad becomes actPrzegladaj, because preview is the read-only mode. WyswietlEdycja becomes actEdytuj, and Dodaj becomes actDodaj. The post-save check on akcjaFormatki is easy to miss. If it is left stale, the build breaks, or with a wrong mapping cancel would stay visible after adding.

The other forms also move their OknoKomunikatu.Rodzaj values to the library's current names. Anything else still using old mode names probably needs a look.

A test should open the panel in each of the three modes. In preview it should check that the buttons panel is hidden. In add mode it should check that actAnuluj disappears after a successful save.